Each field-extraction method in this class reads its pattern from the Regex section of Config.ini. These are the actor, remark, update time, date, introduction, type and language fields. Every one of them names its regex and match variables rName and mName, as if it were pulling out the title. That makes the methods hard to tell apart when reading, searching, or debugging. It also invites mistakes when someone edits one method while thinking of another. I'd like each method's local variables to be named after the field it actually extracts, with behaviour left exactly as it is.

Each of these methods follows the same pattern. It opens Config.ini in the current directory through IniFile and reads one key such as ActorRegex or TypeRegex from the Regex section. It builds a compiled Regex from that value and walks every match with Match/NextMatch. For each match it sets l.Text to a named group with a fixed Chinese label stripped off. For example, "作者:" is removed from the Actor group and "语言:" from the Language group. Because l.Text is overwritten on every pass, the last match is the one that sticks.

The trouble is the names. Every method calls its regex rName and its match mName. These names were probably carried over from a name-extraction routine and never adjusted. When I look at mName.Groups["Date"], the variable tells me nothing about what the method does. The same goes for a stack trace or a debugger watch on mName. In near-identical blocks like these, that makes it easy to edit the wrong one.

I'll rename each pair after its field. Actor gets rActor/mActor, Remark gets rRemark/mRemark, and the same goes for Time, Date, Introduce, Type and Language. Each name matches the config key suffix and the group name the method already uses, so the three line up. I'm deliberately not folding the seven methods into one helper that takes a key, group name and prefix. The code's repetition clearly suggests that, but it would change signatures and call sites and mix a refactor into what should be a pure rename. Caching the IniFile or the Regex objects is out for the same reason, and so is stopping after the first match.

The edge cases here are about not breaking anything. The variables are locals scoped to each method, or to the for statement for the match. Renaming them can't collide with anything elsewhere, and callers see no difference. I must not touch the string literals while doing this. That covers the config keys, the group names inside Groups[...], and the Replace arguments, including the long chain in the introduction method that turns HTML tags, double quotes and commas into spaces and deletes single quotes. Those strings are what tie the code to Config.ini and to the patterns' named groups. Changing any of them would silently stop extraction from working. Behaviour should stay the same when a key is missing or a pattern doesn't match. In that case the loop body never runs and l.Text keeps its previous value.

Nothing outside this file needs to change, since no public member is renamed. The method names and their parameters, pageData1 and the label l, stay as they are. I should still check whether a method above the ones I'm editing legitimately extracts a name. If it does, rName/mName is correct there and should stay.

For testing, a check per method would pin this down. It would feed a sample page string and a Config.ini containing a pattern with the matching named group. The label should end up with the last match's group value with the prefix removed. For the introduction field, the tags and punctuation should be replaced as before. The same inputs should give identical output before and after the rename, which is the whole guarantee this change needs to keep.